With HDR off, the Creator page reads the picture mode from the "Creator_Standard" registry key. When that key is missing, or holds something that is not a number, it fails instead of carrying on. A missing or unusable value should count as a mode with no locks, so the page keeps working on a fresh or damaged setup.

In the HDR-off branch the code turns the value of "Creator_Standard" into WhichMode with Convert.ToInt32. Its comment assumes a missing key comes back as null, which Convert.ToInt32 maps to 0. But GetKeyValue seems to return an empty string for a missing key, not null. Convert.ToInt32 throws a FormatException on "", so the comment is wrong, and the rest of the branch is never reached: enabling tab_pip_pbp, the colour temperature, and the RGBCMY saturation controls.

I will use int.TryParse with an out variable instead of wrapping the call in try/catch. It gives 0 on failure with no exception cost, and it keeps WhichMode declared in the same place. This also covers values that are not numbers or are out of range, which will now read as 0 as well. Other places that read registry values with Convert.ToInt32 probably need a look too. A test should check that a missing key gives mode 0 with no exception, that "3" gives 3, and that junk text gives 0.